On the painting pad, if I clear a page and close without drawing a new stroke, the saved image still holds the old drawing. Reopening shows the strokes I cleared. A cleared page should be saved as cleared, so that clearing sticks across sessions.

Saving a page seems to happen only when a stroke has changed it. Clearing resets the texture in memory but probably doesn't count as a change. So on close, the earlier file is left as it was, black stroke included. The likely fix is to treat a confirmed clear as a change that needs saving, the same as a stroke. Writing the file during the clear itself would be the other option, but it would bypass the path that saving on close already uses. A cancelled clear must still leave the page and its file as they were.

For the test, I first need the black pixel at 1030, 540 to be on disk. So after drawing, I close the pad, wait, and reopen it through MenuList/PaintingButton. Then the existing Cancel/OK sequence runs, which probably clears the page and closes the pad. At the end, reading Image_0.png under PhotographWindow.RootURL should give Color.clear at that pixel. That confirms the cleared state reached the file and not just the texture.